The same three-phase task lifecycle (not started, running, finished) is spelled differently in each editor window. The download window uses NoReady/Working/Complete. Other windows use Ready, Wait/Running, Initial/Uploading/Finished, Not, or _NULL/_RUNING/_FINISH. Anyone reading or maintaining the close handlers has to relearn the vocabulary in every window, and it is easy to compare against the wrong value. All windows should use one shared set of names for these states: None, Run and End. Behaviour must stay exactly as it is today, including the close-time confirmation and how the command is completed.

In the download window, mTaskStatus starts as NoReady. It becomes Working just before mCommand.AsynExcute is called. It becomes Complete both in the completion path, after the report updates, and in a finally block. The closing handler switches on the status. In NoReady it completes the command as unsuccessful. In Working it asks whether to cancel the download, unless a cancel is already under way. In Complete it completes the command as successful. Inside the Working branch there is a second check: if the task reached Complete while the dialog was open, the command is completed as not successful.

This file does nothing wrong as such. The problem is that the same three states carry a different set of names in nearly every window. The windows I am touching together use Ready, Wait/Running, Initial/Uploading/Finished, Not and _NULL/_RUNING/_FINISH. Probably they all come from the shared ETaskStatus enum in Editor.Domain.CommEnum, which has collected synonyms over time. I will settle on None, Run and End and rename every use. Keeping aliases in the enum would only preserve the confusion. So the old members should go once nothing refers to them, and whether anything still does needs a look across the whole project.

The mapping in this file is one-to-one: NoReady to None, Working to Run, Complete to End. Nothing else moves. The re-check after the dialog must still compare against End and still complete with false. The End case in the switch must still complete with true. Because the finally block also sets End, an exception path still ends in End, as it does now. I need to make sure that no two old names that meant different things fall onto the same new value.

Other files that still use removed members will fail to compile, and that helps me find them. Any test should pin down the close behaviour: closing before start completes with false, closing after the end completes with true, and closing while running asks for confirmation and refuses to close while a cancel is pending.